Three mission rules are not handled today. Mission 12 is supposed to end with the building blowing up, but reaching its goal completes it at once and the blast never plays. Finishing the last mission, 30, does not record the story goal that the targets screen checks, so the story never counts as done. After a race mission is finished or cancelled the game seems to stay in race mode, which probably keeps traffic from spawning. Mission 12 should set off the blast and finish only once it is over, and the other two should behave correctly.

Right now MISSION_CONTROL.Update sets COMPLETE_EP from the car or photo counts. When COMPLETE_EP is 1 and g is 0 it saves ZADANIE_n, hands BONUS_MONEY and BONUS_XP to MISSION_MANAGER and raises COMPLETE. The finish block presumably sets g to 1 so it cannot run twice while MISSION_MANAGER waits for its 100-frame tick. Nothing in this class knows about mission 12's blast or about mission 30. Nothing clears RACING_COMTROL.RACE_NOW either, so it stays true after the race mission's object is hidden.

For mission 12 I want explode_check to do the blast and this class to keep all the finishing bookkeeping. When COMPLETE_EP is 1, g is 0 and CURRENT_ZADANIE is 12, I set explode_check.EXPLODE and put g at 2. That way the trigger fires only once. The finish condition becomes COMPLETE_EP is 1, g is not 1, and EXPLODE is false. On the frame the blast starts, EXPLODE is already true, so the finish waits. It runs once explode_check clears the flag. Every other mission has g at 0 and EXPLODE false, so it finishes exactly as it does now. Making explode_check call the finish itself would spread the save and bonus logic over two classes. Inside the same block I save the story-goal key when CURRENT_ZADANIE is 30, before PlayerPrefs.Save. Clearing RACE_NOW in OnDisable covers a mission that is finished and one that is cancelled, because both hide the object. For a mission that is not a race, RACE_NOW is probably already false, so clearing it costs nothing.

The preparation screen's fuel bar in MISSION_MANAGER divides by 350 and 175 as integers, so it shows 0 for a partly filled tank. That needs float divisors. The tests should check that mission 12 waits during the blast with ZADANIE_12 still 0. After the blast, ZADANIE_12 should be 1, the mission hidden, 13 picked and the bonus paid. For mission 30 the tests should check that the story key is saved, that RACE_NOW is false once the mission is gone, and that the bar shows the right fraction.